The map generator code refers to the mass type through a long, unreadable alias in several places, including the mass collection class that groups masses and their links. Anyone reading field types, method signatures or local variables there cannot tell at a glance that they are dealing with GEMassa. I want every mention of that type in the collection class, and in the generator code that shares it, to read as GEMassa, so the code is easier to follow and review. Nothing about how masses and links are collected or validated should change.

The collection class in the KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP namespace keeps a list of masses and a list of links, plus two running sums. It exposes the mass list through a getter, has an overload that accepts a single mass and throws "GESMassaCollection.Add error" if the list already holds one, an overload that takes a link and counts how many of its two ends are already in the collection, and an overload that merges another collection and throws the same message on a duplicate mass. Every one of these spots spells the mass type as GPJJLEKEBJFEAMLKPJDJEJHNBGLHNGKBMNJG, a using alias for Belmebex.Map.MapCreation.MapGenerator.GEMassa declared at the top of the namespace block. The name carries no meaning, so a reader has to jump to the alias to learn what `_masses` or `other` actually hold.

This class lives outside MapGenerator, so it cannot just say GEMassa the way members of the generator itself can. I have two options: replace every use with the fully qualified name, or keep an alias and give it a readable name. The fully qualified form would make the list declarations, the getter signature and the local variables very long and noisy. Renaming the alias to GEMassa keeps the source short and makes it read exactly like code inside the generator, which is what I want. Since an alias is purely a compile-time name, the compiled types, signatures and behaviour stay identical.

The generator's own files are in a different position. As far as I can tell they are parts of MapGenerator, where GEMassa and TerritoryCreation resolve directly, so their aliases for both types can simply go away and the field, property and foreach declarations can use the plain names. One file in the KMGK namespace carries both aliases near the top; I expect it no longer needs them, but I still need to check that nothing in its body refers to the old names before dropping them. In this collection class only the GEMassa alias exists, so there is no TerritoryCreation alias to deal with here.

The main risk with naming the alias GEMassa is a clash. If some type called GEMassa is declared directly in the KMGKDOEAMIGHCJAFBDAOALPCGEODKMFAMIEP namespace, an alias of the same name inside that namespace block is a compile error rather than a silent shadow, so I need to look for one. A type of that name in an outer or imported namespace would be hidden by the alias, which is fine since it points at the right type anyway. I also have to make sure no leftover reference to the old alias name survives in this file; the compiler will catch that, but it is worth a search across the rest of the project too, since other files change alongside.

Nothing else in the class should move: the link type NJKBLHIADPFILOBPIFDEFCKHJONCPJCOJHFK, the getter name GEPBEHJFAKBILKCDLJLKCJCGFNDLBBPDFAJI, the overloaded IONDIDBIAEPBJCOJHDOHBBFCMGIGJHMHGNHF methods and the `_gesMassa` field accesses on the link ends all keep their current names. Renaming those is a separate job and would widen the change beyond what the task asks for.

For verification, the build itself is the strongest check, since a wrong or missing alias fails compilation. Beyond that, a test should pin the unchanged behaviour: adding one mass to an empty collection makes it the single entry in the returned list, adding a second mass throws with the "GESMassaCollection.Add error" message, and merging a collection that shares a mass with this one throws the same message. Running the map generation end to end and getting the same output as before would confirm the rename did not disturb anything.